The simulation's frame duration of 0.04 seconds is written out as a literal in many places. The powerup component uses it to turn charge, recover and cooldown times into frame counts and to turn remaining cooldown frames back into seconds. The same value appears in the tutorial time limit, the game-duration frame limit and the "time" value reported to quests and achievements. When these copies drift apart, timings disagree without anyone noticing, and changing the tick rate means hunting down every occurrence. All of these conversions should draw on one shared definition of the frame time that the simulation owns.

Right now the powerup state machine converts seconds to frames by dividing by a bare 0.04f and truncating to int. It does this for recover when a ridden projectile dies and when a deploy starts, for charge on the next depth of an active chain, for the automatic charge, and for both the active charge and the active cooldown. GetCooldown goes the other way, multiplying the remaining frames by 0.04f and clamping the result at zero. The same literal also sits in the tutorial end condition, in the maxFrames calculation at game start, and in two places that report "time" to quest and achievement triggers. The duplication is the whole problem. Nothing ties these copies to the step the simulation actually advances by.

The fix is to reference one constant, Simulation.FRAME_TIME, at every site. I considered reading it from simulation.globals the way MAX_GAME_DURATION_SECONDS is read. But the frame step is a fixed property of the simulation, not tunable content, so a compile-time constant on Simulation fits better. It also keeps the arithmetic in these deterministic paths free of lookups. The constant has to be a float equal to 0.04f. That way the divisions and the int truncation produce exactly the frame counts they produce today. The comments say a recover of 0.2 gives 5 frames and a cooldown of 2 seconds gives 50 frames. Those results depend on the same float rounding as before, so this must stay a pure refactor with no change in behaviour.

I'm leaving the comments that mention 0.04 s in place. They describe the current value and are still accurate. In the trigger contexts the old code cast GetFrame() to float before subtracting 1f. With a float operand the promotion happens anyway, so I can drop that cast without changing the result. All call sites in the powerup component, the game modes, and the two trigger-context builders need updating together. Defining FRAME_TIME on Simulation also has to happen alongside them, and I still need to check whether the simulation's own step uses this constant or another copy of the literal.

A test should pin the conversions. A recover of 0.2 should land nextStateFrame 5 frames ahead, and a 2-second cooldown should give 50 frames. GetCooldown should return the remaining seconds and never go negative. A 180-second MAX_GAME_DURATION_SECONDS should give 4500 maxFrames. The reported time at frame 251 should be 10 seconds. These checks guard against someone later changing the constant's type or value by accident.